The prioritization screen's code no longer matches the mode identifiers that ServiceHelper exposes. It still refers to the old names for the automatic state and for the Voice/Video, Gaming, Productivity and Streaming modes. It also imports two namespaces it no longer needs. As a result the screen does not build alongside the rest of the app, which already uses the current names. Bring this file in line so that it builds again. Selecting, deselecting and reflecting a prioritization mode must behave exactly as before, including hiding the usage panels when no mode is boosted.

Today this control leans on ServiceHelper.ModeID in three ways. First, it compares getCurrentCatMode() against the automatic mode to decide whether to hide UsageGrid, both in the refresh paths and in the initial setup, and gridTopBoosted in the usage update. Second, when a mode is applied it sets IsChecked on btnVoiceVideo, btnGaming, btnProductivity, btnStreaming and btnAI. It does this with _modeupdate raised, so the Unchecked handlers don't call activateMode. Third, the Checked handlers call activateMode with their own mode, and each Unchecked handler falls back to the automatic mode unless _modeupdate is set. All of this uses the names Auto, VoiceVideo, Gaming, Productivity and Streaming. AI is the only one whose name is unchanged.

The cause is a renaming in the enum. The other screens I'm touching already use names like ServiceHelper.ModeID.GAME in place of the old ones, and the category enum has had a similar renaming. So the members this file needs are probably DEFAULT, VOICE, GAME, PROD and STREAM. The file also opens with using MibeDor and using RNUtils. Nothing in the file seems to need them any more, and they may not resolve at all now, so I'll drop them. After that I still need to check that no remaining identifier in the file quietly depended on either namespace.

I could add the old member names back to ModeID as aliases instead of editing call sites. That would keep this file untouched, but it would leave two spellings for every mode. It would also invite comparisons that look different yet mean the same thing, while the other screens have already moved to the new names. Renaming here keeps one vocabulary across the app. For the same reason I'm not changing any logic, only the identifiers.

The mapping needs care in one place. The old automatic mode becomes ModeID.DEFAULT, which is the "nothing boosted" state that hides the usage panels and that every Unchecked handler reverts to. That name clashes with CategoryID.DEFAULT. Elsewhere that category is the one Productivity mode boosts, so it is tempting to think PROD and DEFAULT overlap. They don't: btnProductivity must map to ModeID.PROD, and only the revert paths and the visibility checks use ModeID.DEFAULT. The _modeupdate guard matters too. When the screen syncs buttons programmatically, for example to follow the main window, unchecking the previous button must not push DEFAULT to the service. That behaviour stays as it is.

Beyond this file, anything else that switches on ModeID by the old names needs the same treatment. The main window's activatePrioMode already does. I should search the project for any leftover references to the old member names, and check any persisted or serialized mode values. If the underlying numeric values of the enum are unchanged, stored settings keep working. That is worth confirming in the enum's definition rather than assuming. The ETW telemetry calls keep their existing numeric arguments untouched.

A test should pin down the following. Each of the five buttons, when checked, requests the matching mode: VOICE, GAME, PROD, STREAM and AI. Unchecking any of them by user action requests DEFAULT, while unchecking during a programmatic update requests nothing. When the current mode is DEFAULT, UsageGrid and gridTopBoosted are hidden. Applying each mode leaves exactly one button checked.